The profit statement panel code uses vague local names that make it hard to follow. The cost of the last action is held in a variable called just `action`, the fixed cost in `fixedC`, and the quarter in `getEndDate` in `j`. Readers have to work out what each one holds. Clearer names are wanted so the cost and date logic reads plainly, with the panel's numbers and dates unchanged.

In the cost section, `action` holds an integer cast of `totalMoneyCost` from `ActionsManager.selfRef.getLastAction()`. It starts at 0 and stays 0 if reading the last action throws. It sits next to `actionName`, which is a string, so the name `action` suggests an action object rather than a money amount. It is copied into `fixedC`, which fills `FIXED_OBJ` and is added to `variables` to make `totalCosts`. In `getEndDate`, `j` takes `SimManager.selfRef.yearQuarter` and drives a switch that maps quarters to closing dates. I am renaming these to `actionCost`, `fixedCost` and `quarter`. The new names match the surrounding `totalCosts` and `endDate`, and they say what each value holds.

This is purely a local rename, so behaviour must not move. The try/catch keeps leaving the cost at 0 and the name empty on failure. The fixed cost still equals the last action's cost, and the switch cases stay the same. The names are method-local, so nothing outside this class needs touching, though I will check that no other use of the old names remains in these methods. I do not plan to change the `variables` name or the hardcoded `rawMat`. A test or quick play check should confirm that the variable, fixed, total-cost and profit texts and the end date show the same values as before, including when there is no last action.